In LicenseToggleRibbon, the field holding its state and that state's add-in member have names made of unreadable Georgian-like glyphs. Nobody can tell what they hold or search for them. They should get descriptive names so the ribbon code is maintainable, matching the other ribbon classes.

LicenseToggleRibbon keeps its one piece of state, the NorlaRix.IxlarelAddIn passed to the constructor, inside a private ToggleState struct. The struct field is named Ⴅ and the class field holding the struct is named Ⴍ, so the constructor reads this.Ⴍ.Ⴅ = addIn. The names carry no meaning, and I can't easily type or search for them. The struct layout stays LayoutKind.Auto, and the constructor still only stores the add-in.

I'm renaming the struct field to AddIn and the instance field to state. That matches what RibbonController and RibbonHandler use for their own state structs, so the three ribbon classes read alike. I'm keeping the struct rather than flattening it into a plain field, because the other classes keep theirs and this is only a rename. The struct and the field holding it are both private, so nothing outside the class can bind to them. Every use inside this class, probably including HookToggleClick and its click handler, has to move to this.state.AddIn. A build is the real check, and behaviour should not change at all.